The multi-process report on work orders (IndentBLL's MultiProcessReport) has no test. It flattens each work order line with its party, incharge, process, routing step, nesting plan and BOM, and lists that line's input materials and resources. Each part depends on its own joins, so any one of them can break and the report would still return something plausible. I want a regression test that runs the report through the normal program entry point against seeded data. It should check the header fields, the input item lines and the resource durations for one fully populated work order line.

MultiProcessReport takes a filter of two ids and a JSON object, here "-1", "-1" and "{}", and returns JSON that deserializes into a list of MultiProcessReortDTO. The type name is spelled oddly, but the test has to use it as it is. Each row carries indent number, item code, process name and remarks, routing name, version and step remarks, nesting plan code, nesting item code, BOM name, party name and incharge name. It also has nested InputItem and InputResource collections. The data behind it is spread over a dozen master and transaction tables. Nothing exercises that path today, so a lost join or a swapped column would go unnoticed.

I build on the existing TwoIndents fixture, which already gives me work order 21 with detail 211 for SHIRT and its materials CLOTH and BUTTON. The fixture does not fill in the links the report follows. So I seed a party and branch ("Buyer"), a creating user, a receiving employee ("Meena"), process 1105 "Cutting" with remarks "Laser", a work center, and an allocation. I also seed routing 1145 with version 1153 (version 2) and step 1154 ("Cut first"), BOM 1152, and nesting plan 1146 whose detail nests item 1111. Then I point TINDENT, detail 211 and every TINDENTMATERIAL row at them. I set a stock UOM on items 1111 to 1113 as well, because the report probably joins through it.

Each seeded row gets a DELETE by its fixed id before the insert, so a leftover from an aborted run cannot cause a key clash. I chose ids around 1105 to 1154 so they don't collide with the fixture's own ids. The finally block removes only the nesting plan header and detail. I expect the fixture's reset takes care of most of the other tables and probably not these two, but I still need to check that. Delete-before-insert covers the master rows either way.

The first assertion pins the whole header as one joined string per row. That way a wrong join shows up as a readable diff, and an extra or missing row fails the count. "WO/00021" also checks the number formatting. "NP-46 CLOTH" checks that the nesting item resolves through the plan detail's ITEMID and not the sheet item. "Buyer" must come from the party, not the branch name "Buyer main". The incharge must be the receiving employee, not the creating user "Anu".

The second assertion checks the input items in order: CLOTH with a final quantity of 30 and BUTTON with 160, each carrying the process name "Cutting" from the material's PROCESSID. I cast FinalQuantity to double so the string does not depend on decimal formatting. The third pins resource durations of "95" and "60". Those values come from the fixture together with the routing lead times I seed. They are what I expect the report to produce, so this is what I lock in.

Only the test file changes, and there is no edit to the report itself. If the test fails, that points to a real defect in the report and is worth fixing separately. The test also depends on the fixture's materials and resources keeping their current order, so the order the report returns should stay stable.